The generated SystemParameter entity code is full of casts that do nothing. The Properties getter casts base.Properties to a type it already has. Every storage, reference and collection stub wraps its object argument in an object cast. The SystemParameterGroup setter lambda casts its implementation parameter to IImplementation, and a comment claims that cast is required. This noise makes the file harder to read and review, and it is out of step with the other entity files being tidied. The file should read cleanly with no change in behaviour.

In SystemParameter's DetailsClass, the Properties getter returns base.Properties cast to LightSwitchApplication.SystemParameter.DetailsClass.PropertySet. Its doc comment says the cast relies on the base object being this PropertySet, and that this follows from the generic arguments DetailsClass passes to its base. If those generic arguments are what they claim to be, base.Properties is already statically typed as this PropertySet. The cast is then a no-op, so I can return base.Properties directly and reword the comment to state the type fact without mentioning a cast.

The stubs are the larger part. _Id_Stub, _Name_Stub, _Value_Stub, _Description_Stub, _RowVersion_Stub and _SystemParameterGroup_Stub all follow one pattern. So do the collection stubs from _CityTypes_Stub through _ProductUnits_Stub. Each takes `object sf` and calls `c(d, ref d._X, ((object)(sf)))`. Casting an object to object changes nothing, so passing sf straight through gives the same call. I keep the long comment inside _Id_Stub about the ref write landing in the field itself. It is still accurate and still the reason the stubs exist. I don't rename sf here, even though the Visit and RecipeDependency files use `state`. Keeping this step to cast removal keeps it easy to check.

The SystemParameterGroup setter needs more care. The lambda `(i, ev) => ((IImplementation)(i)).SystemParameterGroup = ev` comes with a comment saying the cast is needed because `i` is typed only as IEntityImplementation. The RecipeDependency file now reads d.ImplementationEntity.Id with no cast, which suggests the details base is generic over IImplementation. If so, the lambda parameter is probably inferred as IImplementation too, and `i.SystemParameterGroup = ev` binds directly. The compiler settles this one way or the other. If inference gives only IEntityImplementation, the build fails on the member access instead of misbehaving quietly. The cast of v to EntityObject<SystemParameterGroup, SystemParameterGroup.DetailsClass> stays, because the framework call expects that base type. The comment shrinks to match: I drop the sentence about IImplementation and keep the one about the value cast.

One alternative the code suggests is to keep the casts and only fix the misleading comments. That leaves readers believing a runtime check exists when it does not. Another is to reshape the stubs themselves, for example by renaming parameters or merging them. That would widen the change past what is needed and make it harder to confirm nothing moved. Removing each identity cast in place is the smallest change that makes the code say what it does.

None of these casts can have thrown. An object-to-object cast never fails. An upcast to an interface or type the value already has statically, including a null reference, is accepted at compile time. So null stub state, a null group value and an unset Properties all behave as before. The one real dependency is the static typing of base.Properties and of the lambda's `i`, and compilation proves that. The sibling entity files are getting similar tidying. Any other generated entity file with the same patterns probably needs the same treatment, and I should check those files rather than assume they are already clean.

There is little new behaviour to test, so a test should pin down that behaviour stays the same. For a SystemParameter, Details.Properties should return the same PropertySet instance that the base exposes. Reading and writing Id, Name, Value and Description should round-trip. Assigning SystemParameterGroup, including to null, should update the underlying implementation and raise the usual change notification. Enumerating each collection, such as CityTypes or ProductUnits, should still return its referenced entities.